The Techno ride's test scene has no lift hydraulic cylinder. Its behaviour, the two cylinder halves turning toward each other's joint as the lift moves, is therefore never built into the scene and never exercised. The scene should include the cylinder so this behaviour can be run and tested like the ride's other parts.

TechnoScene currently builds the turner motor and the gondel motor on the lift, plus a restraint on the hub. Nothing models the hydraulic cylinder between turner and lift. MovableHydraulik needs an outer part and an inner part, each with a joint to aim at. I'll add it as a child of ride.dreherMotorController's transform. The outer piece goes under the hydraulik object, offset to (3,0,0). The inner piece goes under hub, offset to (1,0,0). Then the two halves sit at different places and move relative to each other as the lift turns.

Each piece doubles as its own joint: outer equals outerJoint, inner equals innerJoint. That keeps the scene minimal without adding separate joint objects, though I should check that MovableHydraulik tolerates this. This matches how the other scenes are gaining their missing parts. A test should probably confirm that moving the lift changes the outer and inner rotations so they keep facing each other.